The version check in VersionValidator is harder to read than it should be. Its response reader is set up over several throwaway statements. The local version string is assigned and then reassigned. The downloaded version, once formatted with dots, sits in a variable named `real`, which says nothing about what it holds. Please tidy this so the check is easier to follow and maintain. Behaviour and the on-screen message must stay exactly the same.

Right now the method holds the response stream in a local, declares a StreamReader as null, and then assigns it on the next line, even though the stream is used only once. Application.version is copied into `appversion` and then overwritten with its dot-stripped form. In the outdated branch, `versionValueDownloaded` is turned back into a string with dots inserted at positions 1 and 3, then placed in ValidatorText as "(" + Application.version + " >> " + real + ")". None of this is wrong, but the extra locals and the name `real` hide what is going on.

I'll build the StreamReader straight from response.GetResponseStream() and compute `appversion` in a single expression. I'll also rename `real` to `latestVersion` in both spots. I'm avoiding anything bigger, such as a different version comparison or fixing how int.Parse handles non-digit versions. Those would change behaviour, and this is only a readability pass. The output must stay identical: the same TryParse fallback to 0, the same int.Parse on the dot-stripped string, and the same insertion points, so 124 still shows as "1.2.4". A check should confirm that the outdated message text and the Failed and DownloadButton states are unchanged.